The slicing code is harder to read than it needs to be. The widened rectangle used to filter crossing points has the meaningless name `r111`. The loops that copy the inside and outside points go through throwaway temporaries. `GetPlace` qualifies its own nested type with `Slice.` for no reason. Anyone working on the cutting logic has to decode these before reasoning about it. I want the names and forms tidied so the code says what it does, with slicing behaving exactly as it does today.

Today the method builds a rectangle from `left`, `bottom`, `w` and `h`, padded by `eps` on every side, so crossings that land exactly on an edge or corner survive float rounding. It keeps each point the rectangle contains unless an already kept point lies within `eps` of it. That check is what stops a line through a corner from being counted twice. The rectangle is named `r111`, which hides that it is simply the padded bounds, so I am renaming it `bounds`. The comment above it already explains the padding, and the new name matches that comment. The containment test and the distance-based dedup stay as they are.

The two loops that fill `sliceInPoint` and `sliceOutPoint` copy each element into a local `v` and then add it. I am adding the element directly instead. `AddRange` would be shorter, but each iteration also logs the point with `Debug.Log`. I want to keep that output, so I am leaving the loops in place and only dropping the temporary. Inside `GetPlace`, the return type and the local are written as `Slice.IntersectPlace`. Within the class, `IntersectPlace` resolves to the same nested type, so the prefix is noise. I am leaving the body of `GetPlace` alone. It still always returns `eRightBottom`, and that deserves a separate look.

The same tidy-up is happening in the fruit-cutting code, for example renaming `item2` to `fruit`. This file needs no other edits. A test should pin down that slicing results are unchanged. That means the same inside and outside point lists for a cut through a corner, which should produce one kept point, and for a cut whose crossing lies within `eps` outside an edge, which should still be kept.